The eligibility check for Leon's mercenary damage reactions casts inAnimationWithEnemy to bool before negating it. The check should read the field directly, so it matches the sibling checks around it and keeps compiling and behaving correctly against the player controller.

Eligible in MercDamageReactions decides whether a Leon player can play a damage reaction. It requires the player to be Leon and alive, not climbing a ladder, not in an enemy animation, and not in a special interact animation. It also requires that MercRestraints.Held returns a value below 0f, that no native lever pose, native upper pose or presentation act is running. Every operand is used as a plain bool except inAnimationWithEnemy, which gets an explicit (bool) cast. That probably means the field was once typed as object or something that needed conversion. If it is a plain bool now, the cast is redundant. It also invites a runtime or compile issue if the type ever changes.

I'm dropping the cast so the expression is a direct negation like its neighbours. The logic stays identical as long as the field is a bool. I still need to check the field's declared type and any other places in the project that cast it the same way. A test should confirm that a Leon player flagged inAnimationWithEnemy is ineligible, and that an otherwise idle Leon stays eligible.